The add-in's code carries redundant casts around values that are already typed, such as the results of ExApp.Evaluate for integration bounds. This clutter makes the numeric and Excel-interop code harder to read. It should be tidied up without changing what the curve fitting computes.

This file turns integral bounds into numbers with ExApp.Evaluate. It does this once when setting IntegralX[k, m] from _rg0[k, m]. It does it again when computing effectiveL and effectiveH from the _rg0_temp and _rg1_temp strings, after the parameter values are substituted in. Each call is wrapped in an explicit (double) cast. The Excel interop call probably hands back a dynamic value here. If so, assigning it to a double already converts it at run time, and the cast adds nothing. I want to drop these casts so the lines read the same as the rest of the cleanup across the project.

I keep the variables typed as double rather than switching to var. The comparison effectiveH > effectiveL and the work on IntegralX need real doubles. The conversion should still fail the same way if Evaluate returns an Excel error value. I still need to confirm that Evaluate's return type really allows this implicit conversion, or the file will not compile. A test should pin down that the integral bounds and the fitted results stay unchanged for a known equation.